The persister for the ELMEVIO asset transaction entity dispatches on data source ids with bare integer literals (1, 3, 4). This happens in the validate and map-to-matching-record switches, and the same pattern shows up in the change-detection and mapped-field checks. A reader cannot tell which literal means AssetTrans, AssetTable or AssetBook without tracing the `_DS1`/`_DS3`/`_DS4` helper each case calls. Mixing up ids in a future edit would go unnoticed. The cases should name the data source they handle, with the dispatch behaviour left unchanged.

Right now, each switch on `_dataSourceCtx.id()` matches the literals 1, 3 and 4, and the switch on `_dataSourceId` matches 3 and 4. Case 1 routes to the `_DS1` helpers with an `assetTrans` record. Case 3 routes to `_DS3` with `assetTable`, and case 4 to `_DS4`, which work with `AssetBook` (shown directly in the change-detection switch). The only thing linking a number to a table is which helper it happens to call, and that link is repeated across several switches in more than one file. If an id changes, every literal has to be found by hand.

I will use named constants, `AssetTransDataSourceId`, `AssetTableDataSourceId` and `AssetBookDataSourceId`, in every case label. An enum is the other option, but C# case labels need compile-time constants, and the values are compared against the id returned by the context. Plain const ints therefore keep the comparisons exactly as they are and need no casts. The constants probably belong in one shared place so the persister and the other partial share the same definitions; I still need to check where they end up being declared. Their values must be exactly 1, 3 and 4, or the dispatch silently changes. The `#line` directives and the bodies of the cases stay as they are.

The same literal replacement is needed in `hasDataSourceRecordChanged` and `isAnyMappedDataSourceFieldSet`. In `isAnyMappedDataSourceFieldSet`, the `default` branch to `_DSExtensions` has to stay intact so extension data sources still fall through. A test should assert that ids 1, 3 and 4 still reach the DS1, DS3 and DS4 helpers, and that an unknown id still takes whatever path each switch has for it.